The event view reads and parses the calendar's COLOR property inline, falling back to orange when parsing fails. The other calendar views probably need the same occurrence-to-color rule, so it should live in one shared place. The task is to make the event view use that shared rule so colors match across views. Separately, the time-zone conversion should stop forcing the start and end of an event to non-universal time once they are rebuilt in the current zone.

Right now, when the event view is built, the code first ensures a COLOR property exists on the occurrence's iCalendar. It then does int.TryParse on Properties["COLOR"].Value, converts the result with ColorTranslator.FromWin32, and falls back to Color.Orange when parsing fails. I want to replace that with a call to BaseCalendar.GetColorFromOccourence(oc) so every view resolves color the same way. I need to check that the helper exists in BaseCalendar and keeps the orange fallback. The spelling "Occourence" has to match its declaration exactly. A test should pin down that a valid Win32 color value round-trips and that a value that cannot be parsed gives orange.

In the time-zone block, eventData.Start and End are rebuilt as new iCalDateTime values from their Local times plus curTimeZone.TZID. After that, IsUniversalTime is set to false on each. That assignment probably conflicts with the flag the TZID-based constructor already sets, so I'll drop it and let the constructor decide. A test should check that converted start and end times keep the intended local wall-clock time and TZID.